The code still lives under the old TalviTec.PPSP root namespace, but the product's assemblies are moving to VELDEVAN. This file must declare itself in the new namespace and import the renamed Foundation, Framework, ResourceManager and Services namespaces so the project builds consistently after the rename.

This ViewModel for choosing where a Profile is saved sits in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It pulls in TalviTec.PPSP.Foundation, Framework, Framework.Models, Framework.ViewModels, ResourceManager.Cms.Models, ResourceManager.Printer.Models and Services. The namespaces it depends on are being renamed under a single VELDEVAN root that drops the PPSP segment. Once that happens, these usings no longer resolve, so the file has to follow in the same pass. I'm rewriting the prefix in place, TalviTec.PPSP. becoming VELDEVAN., and keeping every suffix unchanged. I'm not adding aliases or extern references, which would only hide a half-finished rename.

Not every old name maps to VELDEVAN. In some sibling files, TalviTec.ResourceManager.PPSP.Cms becomes CALTAVIA.ResourceManager.PPSP.Cms. So I should check any remaining TalviTec references against the rename table instead of assuming one rule. I also still need to check XAML x:Class values, clr-namespace mappings and resource keys for this view. The real test is that the whole solution compiles and the dialog still binds and opens.